Each time the search button is pressed or the timer starts a pass, the form launches another copy of the WiFi connect-and-test loop, even though the loop already reschedules itself every two seconds. The duplicate loops run side by side against the same devices. Only one loop should run per form. The operator must still be able to restart it after it stops on an error.

Today CheckDoConnetWifiAndTest is started with Task.Run from two places: the timer-tick path, inside a try, and the search/start button handler after stopScam is reset. Both paths start it unconditionally. The method re-runs itself about two seconds after each pass, so every extra trigger adds another loop that never ends. One early exit is a plain return when the WiFi name does not match the XXXX_169_101 pattern, and another is earlier in the method. Those returns leave the method before the rescheduling at the end, so that loop stops until the timer tick or the search button restarts it.

I'll add a per-form boolean, connectLoopStarted. Both start sites will check it and set it before calling Task.Run. Every return that skips the reschedule clears it, so the next button press or tick can start the loop again. I'm not using a lock because the start sites are UI-thread handlers, so a plain flag is probably enough. The sibling forms have the same pattern, so each gets its own field and the same guards. A test should check that pressing search repeatedly gives exactly one loop, and that a bad SSID stops the loop, clears the flag, and lets the next press restart it.